The avatar script tests cover things like the sand trail, but two gameplay behaviours have no coverage. The first is zones that force a particular form on the player while they stand inside. The second is the drop ability switching between its "play" and "stop" particle effects. Either could regress without anyone noticing. Please add tests that pin these down. A forcing zone should make its form the forced and active one while the player is inside it. Toggling the drop ability should leave exactly one of the two particle systems playing.

The test class already has helpers for building a rigged avatar, creating components under a parent object, and starting things with Go. What it lacks is a quick way to make a transform form. I will add a small static Form helper that builds a prefab through Program.Prefab and attaches a TransformDefinition. Only the forcing-zone test needs that, and it keeps setup short.

For the forcing zone, I give the avatar a TransformManager with two forms. The first form should be the active one by default, and I assert that after Go so the later switch actually means something. The zone is a trigger BoxCollider under world, with a ForceTransformTrigger that points at the second form. The trigger probably checks the "Player" tag, so I tag the avatar's eye and touch the zone against the eye's collider. The switch may not land in the same frame, so I step a few frames before asserting that ForcedTransform() returns formB. The active prefab may take a little longer, which is why I poll it with GameFixture.Run and a small frame budget rather than asserting it straight away. Afterwards I separate the colliders and step frames so the exit path runs and leaves no state behind. I am not asserting what happens on exit, because that reversion behaviour still needs a look.

For Drop, I put a TransformDefinition on the avatar as ActiveTransform, add Drop to it, and place a DropParticle on the avatar with separate play and stop particle systems. I start the stop system playing first so the swap can be seen. UpdateAbility(true) must leave play running and stop halted, and UpdateAbility(false) must do the opposite. These are direct calls, so no frame stepping is needed.